The report's stock-organization filter takes the selected organization IDs and drops them into the query exactly as received. Odd spacing, empty entries or non-numeric text in that value either break the query or pass through unchecked. The report should only ever filter on a clean comma-separated list of numeric organization IDs.

In GetWhere, when the custom filter has a StockOrgId value, the code formats customFilter["StockOrgId"].ToString() directly into "AND TS.FCDORGID IN (...)". Nothing checks what that string holds. A trailing comma, doubled commas or spaces around entries can produce malformed SQL, and text that isn't a number lands in the statement verbatim. The date bounds on the next line are already run through Convert.ToDateTime, so the organization list is the odd one out.

I'll add a small private static helper that splits the value on commas with RemoveEmptyEntries, trims each part, runs it through long.Parse and rejoins the results with commas. That normalizes spacing and leading zeros, and it fails with an exception rather than emitting bad SQL. I prefer this to quoting or escaping the string, because the column is a numeric ID and parsing states that intent directly. Only the StockOrgId branch changes. The else branch and the other filters probably deserve a similar look. A test should check that "1, 2" becomes "1,2", that empty entries are skipped, that "007" becomes "7", and that non-numeric input throws.